The level tests are flaky and still carry leftover debugging. The constructor redirects console output to a hard-coded temp log file, and the Run helper echoes every command to it. Several assertions depend on exact timing: the post-level overlay and end screen are checked after fixed waits, and the achievement popup is checked immediately after a tap. Some lookups hit the wrong object because names like "Description" or "OptionsButton" are used by more than one object in the scene. The suite should pass reliably, without side effects on the filesystem, and should still check the same behaviour.

Right now the LevelTests constructor points Console output at a StreamWriter on "/tmp/lvl/t.log", and Run writes each line prefixed with "> " before calling Play.Run. Both are marked //DBG. They write outside the test sandbox and fail on any machine where that directory is missing, so they go: Run just forwards to Play.Run. Other suites carry the same kind of leftover, such as the per-kind log file in BlackheadTests, and I'm removing those in the same pass.

The full-level test pops pimples in a for-loop. The loop takes NextPimple and stops when "PostLevelOverlay" is shown or NextPimple returns null. That ties the loop's end to overlay timing. If the overlay appears late, the loop calls NextPimple again on a cleared face. I'd rather loop while any PimpleImpl in EngineHost.SceneObjects is still poppable and pop NextPimple each pass. That makes the end condition about game state, not UI. One edge case to check: NextPimple must return the same set the predicate sees. If NextPimple only searches the current view and a poppable pimple sits elsewhere, the loop could spin or pass null to Pop. That still needs a look. After the loop, instead of "wait 2" and then asserting the overlay, I'll assert Within(3f, ...) that it shows, then keep the wait so the later EndScreenOverlay and saved-prefs checks see settled state. The end-screen test gets the same treatment with Within(5f, ...) over both canvases, since five "wait 5" cycles don't promise the overlay has appeared on the last frame.

For the achievement test, a tap followed by "wait 0.3" and then a check that the popup is active is racy. I'll tap, then poll Within(2f, ...) for the popup being active. The anchored-position check of -180 still needs the slide-in to finish, so "wait 0.3" moves after the text check and before the position assertion. The text lookup through Named<TextMeshProUGUI>("Description") is ambiguous, because the achievements list items also have a child named "Description". A Notice helper that finds the AchievementNotification and takes its TextMeshProUGUI child (including inactive ones) pins the right label. It replaces both uses, the "Discover the Mega Whitehead" check and the "Pop 1 Mega Whiteheads" check.

The menu test has the same ambiguity. "OptionsButton" and "HelpButton" may exist in more than one place, so Named<Button> could return the wrong one. Resolving through the GameMenu's GameMenuController transform and using Find for the direct children keeps the scale checks on the menu's own buttons. Vector3.zero after the first click and Vector3.one after the second stay the expected values.

Other suites have similar timing gaps. FaceTests gains coverage for the OnFailed trigger. HintTests adds a "wait 0.5" after NextHintButton and folds three asserts into one. DebugToolTests spaces its two taps with "wait 0.1". BlackheadTests splits the double tap into two Run calls. Apart from the new OnFailed check in FaceTests, I'm not changing what any of these assert.

Within is the key helper. It should keep stepping the simulation until the predicate holds or the timeout elapses, and return false rather than throw, so Assert.True reports cleanly. The tests should pin the same outcomes as before: the level ends on the front view with CleanFaceParticles playing, zoom at First, currentLevel saved as 1, the popup text and position right, and the achievement marked done. Only the timing tolerance changes.